The bulk SQL insert can leave part of a table's rows behind when it fails partway through. Because the operation is retried, those leftover rows may then be inserted a second time. The insert should be all-or-nothing, so that a retry starts from a clean table.

Right now the bulk insert builds a SqlBulkCopy straight from _connectionString, with BatchSize set to 500, and runs it inside RetryExecuter.Execute. With that setup and no transaction, batches probably reach the table as they are sent. If WriteToServer throws after some batches have gone in, for example on a timeout past the 60-second BulkCopyTimeout, those rows most likely stay in _tableName. The retry then writes the whole table again, so the earlier rows are duplicated.

I'll open a SqlConnection myself, begin a transaction, and pass both to SqlBulkCopy. I commit only after WriteToServer returns. If an exception is thrown, the transaction is disposed without a commit, which should roll back every batch. Each retry attempt then builds a fresh connection and transaction. The UseInternalTransaction option would not fix this, because it wraps each batch on its own and still leaves partial results behind. The cost is that locks are held until the commit. A test should force a failure midway through the copy, check that the table has no rows, and then check that a successful retry produces exactly the source row count.